The multi-host bake light test suite has no coverage for how bake textures are made and wired up. Nothing checks that the bridge forwards texture creation (kind plus 3D size) and host-to-texture binding to native with the right arguments. Nothing checks that the manager forwards creation with a resolution, or that a texture lookup returns a wrapper for a known id and null otherwise. A regression in any of these would go unnoticed, so this path needs a test.

The existing tests cover a host handing its lights to native and ticking, but not the texture path. I want one test that stubs the native entry points on BakeLightBridgeMulti and BakeLightManagerMulti through NativeRuntime.Register and records what arrives. The bridge's create stub writes the four ints it receives into a call log and returns 3. The bind stub logs host and texture ids. A single string log lets me assert ordering and argument order together, as "create1:64x32x16 bind7:3". This also proves the id returned by CreateTexture is the one passed to BindHostTexture.

For the manager, the create stub captures the Vector3Int from the second argument and returns the first argument plus 10. This checks both that the kind is forwarded (2 gives 12) and that the resolution struct arrives intact. The lookup stub returns the texture's pointer only when the id is 3 and self is the manager's pointer. That pins down that the instance pointer is passed, not just the arguments. I then assert that GetTexture(id) wraps that same pointer and that an unknown id (4) gives null, not an empty wrapper. The method ids are the ones I expect these members to use. I should confirm them against the generated bindings before relying on this test.